The shotgun script casts each of its five muzzle-effect instantiations with "as GameObject", even though Instantiate already returns the type it is given. The redundant casts add clutter and compiler or IDE noise. The muzzle-effect code should read cleanly while the effects keep spawning at each random origin and are destroyed after one second.

In the firing block, Escopetas picks one random transform from each of Origen1 through Origen5. At each one it instantiates Efecto and stores the result in instance through instance4 with a trailing "as GameObject". Each instance is then passed to Destroy with a one-second delay. The generic Instantiate overload returns the same type as its argument. If Efecto is declared as a GameObject, which is probably the case given how its result is used, the "as" cast does nothing. It cannot turn a valid result into null, and it only makes the five lines longer and harder to read. I am making the same cleanup in the rifle, enemy and grenade scripts, so the weapon code reads the same way throughout.

The fix is to drop the cast and leave the arguments and the Destroy calls untouched. I'm not merging the five calls into a loop. That would change the structure beyond a tidy-up, and the separate origin arrays and random indices make a loop less direct. I still need to confirm that Efecto's declared type really is GameObject. If it were plain Object, the assignments would stop compiling. There is nothing here for a test to pin down beyond a clean compile and the effects still appearing and disappearing after one second.